This is a tidy-up of the settings form code in RaportDobowy. One private helper that builds checkboxes has an underscore in its name. Every other helper in the form uses plain PascalCase, so this one stands out and looks like a typo. The day-of-week conversion, used both when loading and when saving the selected report days, is also wrapped in one more layer of parentheses than it needs, which makes it harder to read. Both should read cleanly and match the rest of the file. Nothing the user sees should change: same checkboxes, same mapping of Pn…Nd to weekdays, same saved settings.

The form builds its controls through small private helpers, including Etykieta and Przycisk. The checkbox helper is the only one named with an underscore, Pole_Wyboru. It is called for chkAuto, for each of the seven chkDni boxes in the loop, and for chkAutostart. I want it renamed to PoleWyboru so it follows the same convention as its siblings. The method is private, so every call site should be inside this class. I'll update the declaration and the three call sites in the day/time group together. I should still search the file for any other use before building, because a missed reference is a compile error, not a silent bug.

The day mapping is the other spot. The loader sets chkDni[i].Checked from k.DniTygodnia.Contains, and the saver adds to DniTygodnia. Both cast (i + 1) % 7 to DayOfWeek inside an extra redundant pair of parentheses. I'll drop just that outer pair. The expression stays the same: i = 0 (Pn) maps to 1, which is Monday, and i = 6 (Nd) wraps to 0, which is Sunday. That wrap-around is the one edge worth keeping an eye on, since a careless edit here could shift every day by one. Removing only parentheses that wrap an already-grouped expression cannot change precedence. Keeping the load path and the save path textually identical also makes it obvious they are inverses.

I'm not turning the mapping into a shared helper or a lookup table, even though it appears twice. That would be a structural change, and the goal here is purely cosmetic. For verification, a round trip is the useful check: tick Pn and Nd, save, reload, and confirm that exactly Monday and Sunday end up in DniTygodnia and that the same two boxes come back checked. Beyond that, a clean build confirms the rename reached every caller.